The `__PageInspector_LoadHelper` method appears in many pages, and the local holding the Page Inspector `TraceHelpers` type has a different, misleading name in each copy (`testTraceHandlerType`, `logManagerType`, `raceHelpersType`, and others). Give it one accurate name everywhere so readers don't misread what it holds and the copies stay easy to compare.

In this file, `__PageInspector_LoadHelper` stores the result of `System.Type.GetType` in `testTraceHandlerType`. The call looks up the `TraceHelpers` type from the Page Inspector tracing assembly with throwing turned off. If the type resolves, the method returns its `GetMethod(helperName)`; otherwise it returns null. The variable holds neither a test nor a handler, so the name misleads. The sibling pages have the same drift: `logManagerType`, `helperTraceContext`, `raceHelpersType`, `helperWebPageType`, `helperFactory`, and others.

I'll rename the local to `helperType` in this file and in every other copy, and change nothing else. The lookup string, the `false, false` arguments, the null check and the null return all stay exactly as they are. I won't try to pull the copies into one shared helper, because each page carries its own private static method. Some copies use an `else` branch or declare the variable on a separate line, and those layouts can stay. There is no behaviour to test, so a clean build is enough. I should also search for any leftover old names in the files I haven't looked at yet.